The test helper that auto-answers message boxes keeps the texts it sees only on each instance. When an isolated test job fails, the messages that popped up can't be seen in the failure report, so diagnosing what went wrong is guesswork. Every answered message in the process should be available for reporting.

Today the Dialogs helper polls Application.OpenForms on a timer. For each MessageBox form it finds, it reads the private msgbox_text field into its own Texts list, then sets the DialogResult from its queued answers, falling back to OK. Texts belongs to one instance, held by the job that created it. Code that reports a failure, probably around the isolated process runner, has no handle on that instance, and jobs may create more than one Dialogs. The messages are lost exactly when they would help.

I'll add a static All list alongside Texts and append each text to both as it is read, before the box is answered, so the order matches what appeared. A static list is enough because each job runs in its own process, so it means "this process". Only one timer is probably active at a time, so I won't add locking. The reporting side still needs to read All and include it in the failure output. A test could force a failure after a known message and check that the text shows up in the report.